An AI car that is moving faster than the offset to its next waypoint keeps speeding up instead of slowing down. Starting at 20 and closing on a waypoint 5 ahead, it should ease down by 0.1 a step (19.9), not climb toward 20.1.

In AICar, `deltaVar` is the clamped offset `vector3` minus the last velocity `magStore`. When an axis jumps by more than 1, the code replaces it with a 0.1 step from `magStore`. The direction of that step comes from the sign of `vector3` itself, not from `deltaVar`. So whenever the target is positive but below the current velocity, the step still goes up by 0.1, and the car accelerates past the point where it should brake. The ramp up from 0 toward 25 only works because target and delta happen to share a sign.

I'll base the sign test on `deltaVar` for x, y and z alike, so each step heads toward the offset. The 0 to 25 ramp keeps giving 0.1, 0.2, and so on. The same check covers negative targets approached from above or below, since the else branch probably steps down by 0.1. I'll update the comment to mention the slowing case.

The test should set `magStore` z to 20, move `wp2` five units ahead of `npc`, run one frame, and assert that the Rigidbody velocity z is 19.9 to three places.